The comments around the connector-pair route and FindNearestConnector describe the maximum corner of the bounds as "the normal" at the origin or at the given point. That is misleading. The value is a point: the origin expressed in the geometry's own frame. The comments should say what the value actually is, so readers do not treat it as a direction.

In the third route, TryGetConnectorPair and TryGetProjection put the plane point between the part's two connectors into bounds.MinCorner. Later, geometry.FindConnection(bounds.MaxCorner) looks up a connection by that maximum corner. The comments call MaxCorner "the normal at the origin" and speak of "the connection at the normal point". The summary of FindNearestConnector says the projection lands "at the normal of the given point". As I read the surrounding code, MaxCorner is a location: the origin in the geometry's local frame. FindConnection takes it as a point and returns the connection nearest to it. Calling it a normal invites someone to normalise it or compare it against face normals. Those would be real bugs.

I am only rewording. One comment will say the origin becomes the maximum corner in the geometry's own frame. Another will say the fallback uses the connection nearest that local point. The summary will say the projection lands at the given point in the geometry's frame. Control flow stays the same: the null fallback to PointRegistry.OriginPoint and the default reference are untouched. A test is not really meaningful for comment text. Other changed files still need a look to confirm the frame wording matches how MaxCorner is actually assigned.